The handlers that open measurement property dialogs look up each measurement's properties with bare integers (0, 1, 3, 4, 5, 7) passed to `FindBaseProperties(typeof(BMeasure), …)`. Nothing in the code says which measurement kind each number stands for. That makes the mappings hard to review, and they can silently go wrong if the numbering ever changes. I want each lookup to name the measurement type it means, using the project's existing measurement-type enumeration. The dialogs must open exactly as they do today for every key, and unknown keys must still produce no dialog.

Three handlers in this measurement code do the same job. Each switches on a string key and fetches a `MeasureProperties` object through `Application.BaseProps.FindBaseProperties(typeof(BMeasure), n)`. The first switches on `Key` and handles single, multi, the two height keys and cumulative. The second switches on `parentKey`, handles the same five plus `AngleMeasurement`, and spells its height keys differently. The third handles only single, multi and cumulative. In all of them the second argument is a literal integer, and an unknown key or a failed lookup leaves `properties` null so that no dialog opens.

The problem is readability and fragility, not a wrong result. A reader has to know by heart that 3 means the first height measurement and 5 means cumulative. The numbering also skips values: 2 and 6 never appear. That gap hints that these indices follow an enumeration with members nobody uses here, which makes the bare numbers even harder to trust. If that enumeration is ever reordered, these call sites would keep passing the old numbers and open the wrong property set without any error.

My plan is to replace each literal with a cast from the matching `MeasureType` member. That means `Single`, `MultiAuto`, `Height1`, `Height2`, `CumulativeAuto` and `Angle`. I keep the `(int)` cast because `FindBaseProperties` takes an integer index. Changing that signature, or adding an enum overload, would spread the change beyond this file for little gain. A second option the code itself suggests is collapsing the three near-identical switches into one shared key-to-type table. That is tempting, but the switches differ on purpose: they read different key variables, use different spellings for the height keys, and only one handles angle. Merging them would risk changing which keys open a dialog in which handler. I keep the structure and touch only the arguments.

The change is only correct if each enum member's underlying value matches the literal it replaces. Before relying on it I still need to open the `MeasureType` definition and confirm that `Single` is 0, `MultiAuto` 1, `Height1` 3, `Height2` 4, `CumulativeAuto` 5 and `Angle` 7. I chose `MultiAuto` and `CumulativeAuto`, not plain "Multi" or "Cumulative" variants, on the assumption that the enum has auto and non-auto members and that these are the ones at 1 and 5. That assumption needs checking too. If any member has a different value, the cast changes which properties load.

Nothing outside these three handlers needs to change, as long as the enum already exists in a namespace this file can reach. I should confirm it is reachable so the build does not need a new using. The nearby comment still says the angle lookup uses "index 7". It stays accurate if `Angle` is 7, but I may reword it to refer to the enum member so the comment and code do not drift apart.

A test should pin the mapping down for each handler. For every recognised key, the handler should request properties for the expected `MeasureType`, and the resulting index should be the same as the old literal. An unrecognised key, or a lookup that finds nothing, should still leave the dialog unopened. Asserting on the numeric values, and not only on the enum names, catches any enum renumbering.